Realtime attendance events should be receivable from each biometric device independently, so that several devices can be listened to concurrently rather than through one shared path. Separately, the database connection details read from the SQL config appear to reach the host settings in the wrong order.

The existing connect routine near the top of this area works from a name, ip and port. I want a per-device entry point that takes a single Object parameter so it can be handed straight to a thread start. It casts that to a Device and creates its own CZKEM instance rather than sharing one, so each device has an independent connection. It then calls Connect_Net and RegEvent(1, 65535) and wires OnAttTransactionEx to the existing z_OnAttTransactionEx handler. On failure it prints the device name, ip and port, using format indices 0 to 2 to match its three arguments. Where this gets launched still needs a look. Because the COM events arrive on whatever thread owns the object, it is probably worth checking whether those threads need to stay alive and pump messages for events to fire.

In Main, HostInfo is built as (host, db, user, pass). The HostInfo constructor probably expects (host, user, pass, db), so the database name lands in the user slot. I'll reorder the arguments at the call rather than change the constructor, which other callers may rely on. A test should confirm that the config fields end up on the matching HostInfo properties. It should also confirm that a device which fails to connect reports its own name and address without affecting the others.